The build fails because several classes, including CompoundFileHeaderReader and Preset83ShapeType in this file, are defined twice: once here and once in another part of the project. Every type should be compiled once so the assembly builds cleanly, and the duplicate bodies should stay in the source for reference.

This file defines CompoundFileHeaderReader, which derives from StorageHeader and reads the compound-file header fields in layout order. It also defines the shape type classes Preset21ShapeType, Preset80ShapeType and Preset83ShapeType. CompoundFileHeaderReader and Preset83ShapeType are also declared in another part of the project. The same internal type then exists twice in one assembly, which probably causes the duplicate-definition errors. The same kind of clash appears across many other files, for example with FontSubsetter, StorageHeader and SectorChainReader2, so I'm handling them all the same way.

I could delete the copies outright. Instead I'll wrap each one in #if WG_DUPLICATE with a short note saying the built copy lives elsewhere. That keeps the text so it can be compared against the live version, and the symbol stays undefined so the copy is never built. I shouldn't guess which copy is authoritative. I still need to check that the surviving CompoundFileHeaderReader has the same members, such as SetNumberOfDifatSectors, that SectorChainReader2 and other callers rely on. Preset21ShapeType and Preset80ShapeType stay compiled. A clean build is the real test, and registration of shape type 83 by its attribute should still resolve to exactly one class.